The statement cache can confuse two different statements. It is keyed on program ID, object ID and section, but those values are run together into one string, so different triples can produce the same key. For example, "A" with 12 and 3 gives the same key as "A" with 1 and 23. Registering the second statement then fails because the key already exists, and lookups or removals can hit the wrong cached statement. Each distinct (program, object, section) combination needs its own cache entry.

The statements Hashtable is keyed by progID + objectID.ToString() + section.ToString(). That string is built separately in the method that creates and adds a Statement, in FindStatement, and in RemoveStatement. Because nothing separates the parts, the boundaries between them are lost. Two distinct triples can map to one key. Hashtable.Add then throws for the second one, and FindStatement or RemoveStatement may return or close a statement that belongs to a different program or section.

I want a separator that cannot occur inside any of the parts. Numbers formatted with ToString contain only digits and possibly a minus sign. A NUL character is very unlikely in a program ID, so joining with "\0" keeps every boundary clear. I build the key in one private static helper, StatementKey(progID, objectID, section), rather than repeating the format at each call site. The three sites drifting apart is exactly how a subtle key mismatch would start. RemoveStatement takes section as Int16 and FindStatement takes an int. An Int16 converts implicitly to int and formats the same way, so one helper signature covers both. The cache is per connection and in memory, so old-format keys need no migration.

A test should add statements for ("A", 12, 3) and ("A", 1, 23) and check that neither Add throws. FindStatement should return the right instance for each. RemoveStatement on one should close and remove only that entry, leaving the other still found. A plain round trip of add, find and remove for a single triple should keep working.